Two things go wrong with the Gallus "Wood and Paint" livery and "Protective Coat" options. With no coat chosen, her white ash deck and cedar lining keep the sheen of our own dressed materials, not the game's own finish underneath, so buying a coat such as linseed oil barely changes anything. Also, buying a livery while the scuppers are cut through her hull loses the scupper holes. Taking the rail off then leaves the wrong mesh, or fails to restore her as-built hull. Uncoated wood should look like the game's own, and liveries and scuppers should combine and undo cleanly.

Right now the livery's Dress keeps each renderer's first-seen mesh and materials in a Kept record and puts its own meshes on her. Coated is called with a negative gloss for "no coat", and then, when there is no texture either, it simply returns the source material. For the deck, _deckFlat comes from GlossOf on the first GAL_deck material. That material is the white ash copy that GallusDress made and dressed with its own deckGloss, so "uncoated" is really our gloss, not the game's. Also, at setup the code switches on the first wood and coat options but never applies that choice, so her first look is whatever the dressing left.

My fix is to record, for each white ash and cedar copy, the game material it was copied from. GallusDress is the one place that makes them, so it can fill a GameMats dictionary there. I'll add a FlatOf helper that reads the gloss from the game's material when there is one, and from the material itself otherwise. _deckFlat will use it. In Coated, a negative gloss on one of those copies becomes a real gloss taken from the game's material, so it no longer passes through untouched. I'd rather make a copy carrying the game's gloss than edit the shared copy in place, because the coats must be able to switch back and forth. When there is no texture, that copy keeps the source's name and gets no "_coated" suffix. Code that recognises her deck by the "GAL_deck" prefix, and the tests that look up materials by name, keep working. Last, calling d.Apply(0, 0, true) after the defaults are switched on makes the no-coat look real from the start.

The scupper problem is ordering. ScupperCut puts a cut copy on the hull's MeshFilter. If the livery first sees the hull after that, Kept takes the cut mesh as her original. Restoring the livery then puts back a cut mesh even after the rail is gone. And when the livery puts its own hull mesh on, the holes simply vanish. ScupperCut will now keep a static map from each cut mesh to the one it was cut from, exposed through Uncut. Kept stores the uncut mesh. The "is this one of ours" check in Dress will look through Uncut, so a cut copy of a livery mesh still counts as made and gets replaced by k.Mesh.

After the hull is dressed, the livery will call OnEnable on every ScupperCut under Root, which means making OnEnable internal. GetComponentsInChildren without the include-inactive flag returns only active components, so only a rail that is really fitted cuts the new mesh. I could have had ScupperCut watch the filter each frame, but a direct call at the single point where the hull changes is simpler. What still needs a look is whether ScupperCut's _cuts cache, keyed by MeshFilter, notices that the filter now holds a different source mesh. If it only checks the key, it would put back the old cut of the plain hull. That needs checking in OnEnable before I rely on it.

Edge cases: an uncut mesh maps to itself through Uncut, and null passes through as null. Repeated coat switching must reuse the cached material. The key is built from the instance id, the texture and the gloss, and since the flat gloss is now a real number, the cache keeps working.

The tests should pin down several things. With no coat, the deck gloss differs from its gloss under linseed oil. With the rail walk fitted, buying livery 1 names the hull "GAL_hull_bilge_livery_scuppers". Removing the rail gives "GAL_hull_bilge_livery". Setting the livery back to 0 returns exactly the as-built mesh instance.